schedtv7 exits with code 0 even when it fails. A date it cannot parse prints "Error parsing value" but still reports success, and a save that the database rejects is also reported as success. Scripts that call it therefore cannot tell that nothing was scheduled. Both failures should return a non-zero exit code.

At present the FormatException handler in the main run only prints the parse message and leaves exitcode alone. The general Exception handler also just prints. On top of that, channelExists() and getPreset() catch OleDbException, log it and return as if nothing went wrong. A broken table therefore never reaches the outer handler as a failure. I want those helpers to rethrow after logging. The format catch should set EXITCODE_GENERAL_ERROR. The general catch should set EXITCODE_OLEDB_ERROR for OleDbException and the general code otherwise, but only while exitcode is still 0, because an unknown preset or channel name has already set its own code and must keep it.

The test pins down the behaviour through the tool's real exit status. The S4 test expects 4 for the bad date, and I expect that to be EXITCODE_GENERAL_ERROR's value, which still needs checking. It also renames hcwScheduledRecording away so the insert fails. A valid add is then expected to exit with 4 as well, and afterwards the table is renamed back so later steps still find it.